The validation levels cover only "no validation", value capture and conversion. The import step and the handler step have no level of their own. Nothing names the short OBE/KNE file-type codes either (the DE types and the ED types they become), so code has to go through the long DatevFileType names. Both should be expressible directly.

ValidationLevel currently has None = -1, ValueCapture = 0 and Convert = 2. Value 1 is skipped and nothing sits above Convert. The gap suggests an import stage was meant to sit between capture and conversion. I'm filling it with Import = 1 and adding Handler = 3 after Convert. That way any comparison by order, such as "at least Convert", keeps its meaning. I am not renumbering Convert, because stored values or existing comparisons probably depend on 2. Code that switches over ValidationLevel still needs a look for whether the new members fall through sensibly.

For the file types I'm adding a separate DateiTyp enum instead of renaming DatevFileType members. Its short codes (BNC, DEK, DEB, DES for the DE side; EDE, EDK, EDB, EDS for the ED side) are defined as the DatevFileType values themselves. Casting between the two enums then stays lossless, and the existing public names remain untouched. A test should confirm that each DateiTyp member equals its DatevFileType counterpart, for example that EDE equals DatevEDFibu, which is 60.